The general-liability member of LiabilityEnum is being renamed so it reads the same as the GeneralLiab field on CopyLimitsStruct. The prior-insurance form still uses the old short name when it builds the "copy limits from another carrier" menu and when that menu's click handler decides what to copy, so it will no longer build. The form should compile against the new name and behave exactly as before: the same carriers are offered, and each entry copies its own carrier's limits.

Today the menu is built by looping ids 0 through 4. It skips any id whose general or auto liability carrier name is empty, and it skips the id the current line already uses, checked through iGenLiabCarrierEnum or iAutoLiabCarrierEnum. Each item's Tag gets a CopyLimitsStruct holding the liability kind plus either the general or the auto record, with the other left null. The shared handler reads the Tag and calls CopyLimitsGenLiab or CopyLimitsAutoLiab. Every general-liability branch compares against LiabilityEnum.GenLiab. Once the member becomes GeneralLiab, each of those comparisons breaks. There are four: the empty-carrier skip, the same-carrier skip, the ternary that fills the struct, and the branch in the click handler.

I am not adding an alias or keeping both names. A second member that is equal in value would let code drift between the two spellings. Adding a using-alias does not work for enum members anyway. The fix is a plain rename at each use. I have to be careful not to sweep up identifiers that only contain the letters "GenLiab", such as iGenLiabCarrierEnum, CopyLimitsGenLiab, dBGenLiabEffDate and fGenLiabPC. Those are field, control and method names, not enum members, and they stay as they are. Other uses of the enum in the project, including the new umbrella/excess form if it refers to it, still need a look so none keep the old spelling.

No behaviour should change. The auto branches, the skip conditions and the handler that reads from Tag are untouched. A test should check a few things. With a general-liability line open, the menu lists only ids that have a non-empty carrier name and are not the line's own carrier. Clicking an entry passes that entry's own general-liability record to CopyLimitsGenLiab. The auto path still works the same way.